In the register write paths, the variables that hold the two bytes of a 16-bit value are named the wrong way round. The high byte is called "lowBits" and the low byte "highBits". The bytes already go out high byte first, as the comment says, but the names mislead anyone reading or changing this code. The names should match the bytes they hold, and the bytes sent must not change.

In both places where a single-register value is prepared, the code parses curItem.Val with Int16.Parse. It masks with 0xFF00 and shifts right by 8, then stores the result in a variable named lowBits. It masks with 0x00FF and stores that in highBits. lowBits is added first and highBits second. So the wire order is already high byte then low byte, which agrees with the comment that 300 goes out as 0x01, 0x2C. Only the names are wrong. I will rename them to highByte and lowByte in both spots and keep the same add order, so the output stays identical. While there I will drop the redundant parentheses around the low mask.

I am not swapping the add order to fit the old names, because that would break the documented big-endian format. A test should check that 300 produces 0x01, 0x2C and that a negative value such as -1 produces 0xFF, 0xFF. The second block, the NumRegs == 1 branch, gets the same fix. The NumRegs == 2 branch probably needs its own look. I am also renaming address terms to block terms in the BannerBus helpers for the same reason of clarity.